After a tap, the perfect-time marker's fade-out is sluggish and inconsistent. It lingers for several seconds, and its pace depends on the frame rate. It should fade to invisible in about one second on any device. Separately, the marker's light mesh keeps switching itself back on when dark mode is enabled, and it should stay off then.

In the fading branch of the update, factor grows by Time.deltaTime * 0.133 and the mesh colour is set to Color.Lerp(lastSetColor, disableColor, factor). lastSetColor is probably written by SetMeshColor, so each frame lerps from the colour of the previous frame, not from a fixed origin. That compounds, so the curve is not linear and its shape depends on how many frames run. The comment's "about 7.5 s" is only the time for factor to reach 1, not how the fade looks. The fix is to capture the colour once, when the fade begins, by saving disableColor before its alpha is zeroed. Then I lerp from that fixed start and advance factor by plain Time.deltaTime. That gives a linear fade of about a second, independent of frame rate, ending when factor reaches 1. SetMeshColor still hides the mesh once alpha drops below 0.01. I could keep lastSetColor and tweak the rate, but that would keep the frame-rate dependence.

Elsewhere, a disabled lightMesh is re-enabled on every pass. I'll add a check on GameManager.Instance.darkModeEnabled so it stays off in dark mode. A test should pin down that the fade finishes in about a second at different frame rates, and that the light mesh stays disabled in dark mode.